The menu object script compares several settings enums against the raw number 0 by casting them to int. This affects the alternate-colour setting, the operator setting and the league difficulty. It also keeps a text field that two start methods fill from a track-length resource but nothing ever reads. The key-config prompt builds its action names from its own local array. I want these checks written against the named enum members, the dead field and its loads gone, and the prompt to use the shared key-role names. On-screen behaviour must not change.

In `MenuObject`, many sprite and text branches test settings with `(int)GameSettings.DifferentColor[n] == 0` or `!= 0`. The same pattern appears as `(int)GameSettings.Operator[Side] == 0` and `(int)GameSettings.LeagueDifficulty == 0`. The code around these already uses named members in other places, such as `DifferentColorEnum.Auto`, `OperatorEnum.player1`, `OperatorEnum.ai` and `LeagueDifficultyEnum.Hard`. So a reader has to know which member sits at zero to follow each chain. The comments show the problem: they speak of "Operator value 0" where every other branch names its member. A reordered enum would also break these checks silently.

I'll compare against the named zero members instead. For the colour setting that is `DifferentColorEnum.None`, for the operator `OperatorEnum.player0`, and for the league `LeagueDifficultyEnum.Normal`. I'll keep the `==`/`!=` structure of each branch exactly as it is, with `!= None` still covering every non-None colour value. That way the sprite indices picked (the +8 alternate set, slots 16 and 17, the +48 offset in the page sprite) don't move. Before committing I need to confirm in `GameSettings` that each of these members really is the first, zero-valued one. If any is not, this would change behaviour rather than just rename it. I'll also rewrite the two comments so they name `player0` instead of "Operator value 0".

The private `textasset` field is written in `TextTopLeftStart` and `TextTopRightStart` by loading `TextAsset/TrackLength`, and I see no reads of it. Removing the field and both loads saves a resource load on each start and removes a misleading hint that those texts depend on track length. I should search the whole class for `textasset` to be sure no other method reads it. The field is private, so nothing outside the class can.

The key-config text for `KeyConfig` and `KeyConfig2` indexes a local `rolls` array of nine Japanese action names with `MenuManager.Item0p`. That array is rebuilt on every update call. I'll index `KeyRoll` instead, which probably already holds the same role names for use elsewhere. I still need to check that `KeyRoll` has the same nine entries in the same order: the two skill-plus-confirm/cancel keys, skills 3 and 4, pause, then up, down, left, right. Otherwise the prompts will name the wrong action. The local `fulls` array stays where it is.

For edge cases, the `Item0p == 4` random slot branches keep their current sprite indices per method, since I'm not touching indices at all. In the Side 1 branches, the check must still read `DifferentColor[1]` and `Item1p`, not the first player's values. The Auto branch for the second colour stays ahead of the None checks, as it is now. If the operator or difficulty enums have members beyond those named, the else-if chains still fall through unchanged, just as they do with the int comparisons.

A test should show that, for each `DifferentColorEnum` value and each cursor position 0 through 8, the selected sprite index matches what the int version gave. It should also check that each operator value maps to the same "1P"/"2P"/"AI" text and sprite slot, and that `Normal` still picks the basic league labels and the first knowledge block. For the key config, each step 0 through 8 should produce the same prompt string for both players as before.